The SQL replication code keeps its own small helpers for running parameterised statements, with the transaction passed by hand and values matched to parameters by position. The shared utilities already have a command helper that opens the connection, binds name/value parameters and joins whatever transaction is open on the connection, but it is private. I want code outside the utilities to run statements through it, including inside a transaction the caller began, without passing that transaction along. One tested way of doing this is easier to maintain than two.

Today `Execute` and `Command` are private. `Command` opens the connection if it is closed and swaps an `EntityConnection` for its `StoreConnection`. It then finds the transaction in two ways. First it digs through the entity connection's non-public `CurrentTransaction` and `StoreTransaction` using the `Interna` helper. Then it reads the store connection's `InnerConnection.CurrentTransaction` by reflection. The second lookup runs on the store connection, so it should also see a transaction the EF context began, since that is a transaction on the same store connection. That makes the entity-specific path redundant. I want to drop it, drop `Interna` with it, and keep a single lookup that covers both the caller's transaction and the context's. The comment should say so.

I'm making `Execute` and `Command` public rather than adding a new overload that takes a transaction. The point is that callers holding a plain `SqlConnection` with a `SqlTransaction` open don't have to thread `tx` through. I'm also giving `Command` a `params` array so callers can write the name/value pairs inline.

The replication class then drops its `Ejecutar(cn, tx, ...)` calls in favour of `ApplicationHelper.Execute(cn, ...)`. Every positional value turns into an "@Name", value pair, including the INSERT built from a `DataRow`, which flattens columns with `SelectMany`. Its `Consultar` calls move to pairs too. Whether the old private helper can then be deleted still needs a look.

Tests should cover three cases. A statement run inside a `SqlTransaction` begun on the connection, without passing it, must succeed and be undone by a rollback. The same must hold inside an EF context transaction. With no transaction, execution must still work on a closed connection. A test should also confirm that parameters bind by name.